In the UNI-7 scale setup, saving a machine group through the group dialog wipes the rest of the data distribution area. Pressing OK after adding a group empties the area and leaves only that group, so any field entries, and any other groups, are lost. Editing a group has its own fault: the dialog loads the last group in the area instead of the one selected. The wanted behaviour is that adding a group appends it, and editing a group changes only the selected entry, keeping its id and position.

The group dialog's OK handler writes the name into m_aMachineStruct, then clears m_aConfig.m_aDataDistributionMachineFields and adds that single group, whatever m_bIsAdd says. That is why every SlpField and every other group disappears. On the loading side, when the dialog is not adding, the loop walks the whole list and skips only SlpField entries. Each pass overwrites m_aMachineStruct, so the group it ends up with is the last non-field entry, and m_nSelect is never used. The list form works around the clearing: for a UNI-7 config it refreshes to Machines.Count - 1 even when editing.

I mean to honour m_bIsAdd. Adding appends m_aMachineStruct. Editing assigns it to index m_nSelect, so the entry keeps its place, and its m_nId survives because the loaded object is the one being saved. For loading, the loop should accept only index m_nSelect, and only if that entry is not an SlpField; otherwise m_aMachineStruct stays null, as it does now. Once that holds, the list form can restore the selection to nSelect on edit for UNI-7 as well, so the net4 special case in its RefreshList call goes. I'm keeping the loop shape rather than indexing directly, because it already handles an out-of-range select by loading nothing. I still need to check that OK cannot reach the replace path with m_aMachineStruct null.

The test should start with an area holding one SlpField, add "Group A", and set the new entry's m_nId to 7. It then appends another group after it and edits index 1 to "Group B". Afterwards the area must have three entries: the same field first, the same trailing group last, and in the middle a group named "Group B" that still has id 7.